Several places in the configuration controls still carry casts that add nothing: a nullable interval value cast to int after its default is applied, a parse result cast to a nullable int, and the config object cast to a base type just to reach its change event. They make the code noisier and harder to follow. They should go, with no change in behaviour.

Right now `previousLumInterval` is read as `(int)(Config.Interval_LUM ?? 60)`. The `??` with an int fallback probably already gives a plain int, so the cast does nothing. The two Phase_Comp handlers wrap `Utility.Var.Parse<int>(...)` in `(int?)`. Parse probably already returns `int?`. If so, the cast is not needed even in the conditional `SelectedIndex == 0 ? 0 : ...`, because C# types that whole expression as `int?` by widening the literal 0. Index 0 ("Disabled") still stores 0. Typed or selected text is still parsed as before, and an unparseable entry still gives whatever Parse returns for a failure. I should check Parse's exact return type before I drop the cast.

The matching cleanup in the meter-point control drops the `(NotifyBase)` cast when it subscribes to and unsubscribes from `_changeManager.Config.PropertyChanged`. That depends on the declared type of `Config` exposing `PropertyChanged` directly, which I need to confirm. Tests should pin three things: the LUM interval selection is restored after the list is rebuilt, choosing "Disabled" writes 0, and typing a number writes that number to Phase_Comp.